When the flash-lamp radio button is handled again while the flash lamp is already selected, the lamp energy remembered for the previous lamp is replaced by the forced value of 100. Switching back then restores 100 instead of the user's original energy setting. The user's original energy should survive.

Today, whenever radioBtnFlash.Checked is true in this handler, the code sets Obj.FlashLamp to the flash lamp type, copies Obj.LampEnergy into l_nLampEnergy, and forces Obj.LampEnergy to 100. If the handler runs a second time while the object is already in flash mode (a repeated event, or some refresh path that re-runs it), LampEnergy is already 100. That 100 then overwrites the saved value, and whatever restores l_nLampEnergy on the way back to the other lamp gets 100 instead of the user's setting. The restore path probably lives elsewhere and still needs a look.

The fix is to save the energy only on a real transition, which means only when Obj.FlashLamp is not yet the flash lamp type. The check has to come before FlashLamp is assigned. I considered guarding on LampEnergy != 100, but that would wrongly skip the save when the user had actually chosen 100. Setting LampEnergy to 100 and the wavelength labels still happens on every pass. A test should pin down this: select flash twice, then select the other lamp, and the original energy comes back.